Layers with a number theme draw every geometry in the exact colour of the theme item its value falls in. A linear number theme therefore never shows blended colours between its stops. Records should be coloured from their own value through the theme's number mapping, so linear themes blend. The viewer tests' squares fixture, which expects plain green, orange and red, must keep drawing those flat colours.

Today RenderAttributesFor returns the selected attributes for a highlighted geometry. Otherwise it finds the item with ThemeItemFor, falls back to the default when there is none, and copies item.Colour. That is correct for a string theme or a step map, but it skips NumberColourMapper.Map, so the mapper type has no effect on drawing. My fix there: when the current theme has a non-empty StringColourMapper, keep item.Colour. Otherwise convert the record's value in ColourColumn to a double, with surrounding brackets trimmed, and pass it to NumberColourMapper.Map. Keeping ThemeItemFor as the check after the highlight test preserves the default-colour fallback.

That change alters the viewer test fixture SquaresLayer. It adds stops at 0, 10 and 20 to whatever NumberColourMapper the new Layer starts with. If that default mapper blends, a value like 12 or 25 may no longer map to the item's flat colour. The fixture's intent is a step map, so I set a StepColourMapper on the layer before adding items and note this in its summary. I also want a SpatialControls5 test: auto-fill three grades over 1..9, save, and check that a linear theme blends a grade between its surrounding stops.